The strategy-analysis step in the symbol analysis loop no longer builds against the current strategy block and base library. The call that analyses a symbol's strategies over the record range must match the block's current Analyze signature, and the progress texts must resolve the translation helper the way the rest of the code now does. Analysis results, saved orders and progress messages should not change.

Right now, when oVote has strategies, the loop sets goProcess.ProcessMajor through VTBase80.TL, then casts oVote to CStrategyBlockBase and calls Analyze with the data provider, periodicity, compression, nFirstRec, a count of nLastRec - nFirstRec + 1, False, tSettings, moSymbol and oSignals. If goAnalyzeServer.AnalyzeUpdateOrders is set, it sets a "Saving Results" message and calls UpdateOrders. The Analyze signature probably now takes one more argument just before the signals collection, so the existing call does not fit. This path has nothing meaningful to supply for that slot, so I pass Nothing and keep oSignals last. That keeps the call doing what it does today, and I don't need to build some object here that nobody consumes. I still need to look at whether Analyze handles Nothing there for every block type, the binary-option margin case included.

The qualified VTBase80.TL calls become plain TL. The new profile and process files import VTBase80, and TL is probably reachable unqualified in this file as well. The message text and the %1 symbol argument stay as they are. Elsewhere the signals object now needs a cast to VTVotingEngine80.CVotingSignals before ToBinary, so other call sites may need the same attention. A test should check that a run with strategies gives the same signals and saved orders as before, over the same nFirstRec..nLastRec span.